When a company file such as a logo picture arrives gzip-encoded, the saved file is corrupted. The download path turns the decompressed bytes into a string and writes it as text, which mangles binary content. Files should be saved byte for byte, exactly as the server sent them.

In the gzip branch of the download code, the response chunks are gathered into tmpTotalBuffArray and inflated with GZIP.inflate. The result then goes through CXMLParse.ConverByteToString and is written with a StreamWriter. That is probably fine for XML, but for an image or any other non-text file the text decode and re-encode probably replaces invalid byte sequences and adds encoding effects, so the file on disk no longer matches what was sent. I want to drop the string step and write the inflated buffer straight to strTargetPath with a BinaryWriter over File.Create. I choose File.Create because it truncates an existing file. XML files still come out right, because their bytes are kept exactly. While I'm in this file, the header-stripping code sizes its buffer as f.Length minus iDelH, which goes negative for a file shorter than the header. I'll clamp it at zero with Math.Max.

A test should serve a gzip-encoded body that holds bytes that are not valid UTF-8, for example 0xFF and 0xC3 0x28. It should call CXMLParse.DownloadFile against a local listener with the default proxy turned off, and assert that the saved file equals the original bytes exactly.